The random pickers in ChoseAnimatorController each store the chosen RuntimeAnimatorController in a throwaway local, `animController`, and then return it on the next line. The audio pickers in ChoseSwitchAudio repeat the same pattern with `returnAudio`. This padding adds noise to several near-identical methods and makes them harder to scan. The wanted outcome is that each picker reads as a single direct return of a random element. Behaviour stays exactly as it is today.

Right now each method in ChoseAnimatorController does the same two steps: choseCircleMeleeWarrior, choseNinja, choseGiant, choseJetPack, choseMeleeWarrior and choseRobotEye all index their list with `UnityEngine.Random.Range(0, list.Count)`, assign the result to `animController`, and return it. The local is never used for anything else, so it only adds lines. I'll return the indexed element directly. The evaluation order and the result are unchanged. The int overload of Range excludes its max, so every index is valid, and an empty list still throws, as the existing comment says. I'm keeping that comment because it still describes the behaviour. I'm not extracting a shared generic helper, even though the methods invite one. That would change the shape of the class, and callers or serialized list fields may depend on it, so it is a bigger step than this cleanup.

ChoseSwitchAudio has the same pattern with `returnAudio` in its pickers, and I'll change those the same way so both classes match. choseBossLevel and any later methods in this class still need a look for the same pattern. A test only needs to confirm that each picker returns an element of its list, and that the empty-list behaviour matches what it was before.